The controller that builds the invoice report no longer compiles. The plain name `Image` used to load the branch logo and the authorised signature is now ambiguous. The file must build again, and both pictures must still reach the report as byte arrays.

Right now the report code calls `Image.FromFile` on `values.branch_logo_path` and `values.authorized_sign_path`. It then turns each picture into a byte array with `ImageConverter` and puts both into a new row of `DataTable1`. The compiler cannot decide which `Image` is meant. The likely cause is that the namespaces now imported by this file include a second type named `Image`, such as the WebControls one, alongside `System.Drawing`. I still need to check which import causes the clash. Removing a using directive would be the wrong fix, because other code here probably depends on it.

So I will fully qualify the two declarations and the two `FromFile` calls as `System.Drawing.Image`. An alias at the top of the file would also work, but it would change how every other `Image` in the file resolves, and qualifying only here keeps the change small. `ImageConverter` is not ambiguous, so it stays as it is. This is a build fix only. A test should check that the report still carries the logo and signature bytes unchanged.